When a table sheet has an AutoFilter on, the Excel job should still number and show every row, including the ones the filter hides. The test workbook has no filtered sheet, so nothing checks this. The shared GoodBook fixture needs a filtered table sheet so a test can confirm that filtered-out rows are processed rather than skipped.

GoodBook builds two table sheets and a hidden one, but none of them has an AutoFilter. A filter hides rows, and code that walks visible rows or relies on row visibility could pass over them, leaving gaps in the numbering column. No test covers that. AddTable already returns the sheet, as the chained Hide() on 旧 shows. So I can chain a filter onto ログ: SetAutoFilter over A4:P7, with column 12 equal to "bigint". That keeps only the LOG_ID row, so the two datetime rows below it are hidden. I'll also update the doc comment to say ログ is filtered to its first row.

Adding the filter to the existing sheet, rather than making a new one, lets the current print-area check on ログ ($A$5:$Q$67) keep running against a filtered sheet. The matching test should check that cell (7,1) on ログ has the R1C1 formula "ROW()-5" and that row 7 is no longer hidden. Whether the job already clears filters before writing formulas still needs a look. If it doesn't, the job itself has to change too.